Crossing the finish trigger counts a lap no matter what touches it, so a rock or other object can record a score. The stored high-score hash is also written when the best lap changes, not when the high score changes, so the two drift apart. A best lap like 2.5 is saved as 3.5. Only the player should finish a lap, and each saved value should follow its own score.

Right now `OnTriggerEnter` runs its whole scoring path for any collider, so I add an early return unless the other object is tagged "Player". A test should send `OnTriggerEnter` with a plain collider and check that `Profile.HightScore` stays "0". The "AKITjqQ3494D8Zd" value holds `Md5Sum` of `NewScore`, but it is written in the "New Best!" branch. That branch follows the best lap `current`, not `Profile.HightScore`. I move the write to the spot where `Profile.HightScore` is set, so the hash always matches the stored high score.

The best lap is saved as a whole part in "UKITjqQ3494D8Zd" plus the remainder `current - Mathf.Round(current)`. `ToString("#")` rounds .5 away from zero, and `Mathf.Round` rounds it to even. So 2.5 is saved as 3 plus 0.5. It can also give an empty string when the rounded value is zero. I use `Mathf.Round(current).ToString()` for the whole part, so both parts round the same way. A test should check a best of 2.5 and that the hash tracks the high score across laps.